The IMCore message handling no longer compiles against the renamed MCP protocol enums. Inbound element and attribute members now carry IN_-prefixed names, so references such as Element.share_content, Element.file, Attribute.action, Attribute.name, Attribute.size and Attribute.url in the share-content and file-transfer parsing need to follow suit. Parsing of share requests and file metadata must behave exactly as before.

The parser walks the fragments of an MCP body and switches on CurrentFragment.Element. For a share-content fragment it copies the action attribute into item.tag and derives actionType from the additional attribute. For a file fragment it fills FileName, Size and url from the name, size and url attributes. The comment notes that the handler downstream only knows "request", "accept" and "cancel" and does nothing for other values or null. That behaviour stays as it is. Only the identifiers change: the protocol-side enums moved inbound members to IN_ names, and the old ones are probably gone.

I rename these to Element.IN_SHARE_CONTENT, Element.IN_FILE, Attribute.IN_ACTION, Attribute.IN_NAME, Attribute.IN_SIZE and Attribute.IN_URL. Attribute.additional and Attribute.code keep their names here, and I still need to confirm they exist under those names. Another IMCore file aliases Attribute to the Mcp namespace so it doesn't clash with System.Attribute. Other handlers, such as OnMethod_IN_Request in another file, already use the matching element renames. A test should feed a share-content fragment and a file fragment and check that tag, actionType, FileName, Size and url come out unchanged. It should also cover an unknown action value and confirm it still gets no reply.